The configuration code that loads and saves settings carries several small warts that make it harder to read and easy to get wrong. A self-assignment of the config snapshot is written twice, and a using directive imports the file's own namespace. The register value-type check on load relies on a bare numeric upper limit and a bare numeric fallback instead of the register data type names. Local names in the XML writer, such as cmOdm, gcmOdm, xregs1 and _c, say nothing about what they hold. I want this tidied without changing load or save behaviour.

The code builds and reads an XML snapshot of the settings. After defaults are applied, and again in SaveConfiguration, it sets the snapshot with `_ConfigXml = _ConfigXml = Configs2XML();`. The chained assignment is harmless, but it reads like a typo and hides the real point, which the nearby comments state: the snapshot is the baseline that IsConfigChanged compares against. A single assignment keeps exactly that meaning. The file also says `using ModbusRTUClient;` while it is itself declared in `namespace ModbusRTUClient`, so the directive does nothing. Another file has the same redundant import and I will drop it there too.

The more important spot is the ValueType parsing in LoadConfiguration. Right now it parses the integer, accepts it if it lies between 0 and 5 inclusive, and otherwise falls back to 1, casting the result to RegDataType. Both numbers are magic. If someone adds a data type, the 5 silently rejects it, and the 1 only means "the default type" to someone who checks the enum. I want the bound written as `(int)RegDataType.Double` and the fallback as `RegDataType.UInt16`, so the check follows the enum's names. I also want the cast applied only on the accepted branch, since the fallback is already an enum value.

This only preserves behaviour if Double is the last member and equals 5, and if UInt16 equals 1. I need to confirm both against the RegDataType definition before I rely on them. If the enum has explicit values or a different order, the rewrite would change which stored values are accepted, and that would be a behaviour change hiding in a cleanup. I also considered Enum.IsDefined, which is robust to gaps in the enum. I am not using it because it would change semantics if the enum is ever non-contiguous or has flag-like values, and the existing range check is the logic I mean to keep. The lower bound stays 0. Values outside the range still fall back silently. The older path, where only an isFloat element exists, is left as it is.

In Configs2XML the element variables get names that match the XML they build: xRegisterColorMap and xGroupColorMap for the two color-map containers, xgroups for the Groups element, and color instead of _c inside the loops. This follows the existing x-prefix style used for xoptions, xregs, xaddrs and xpvals. The element names written to the file ("RegisterColorMap", "GroupColorMap", "Groups", "ColorMap", "Name", "Color", "LastGroup") do not change. Nor does the order in which children are added, so existing config files and the loader are unaffected. LastGroup still goes inside Groups after the group entries, which the comment there says the loader depends on.

Nothing else should need to change. These are local renames, and the only cross-file effect is the removal of the unused import in the other file. After that, the project should still build, since both files already live in the namespace the import names.

For tests, I want a round trip: save a configuration with register and group color maps, groups and a LastGroup, reload it, and check that the XML is identical to before and that IsConfigChanged is false right after loading defaults and right after saving. For ValueType, a load test should cover 0, the value of RegDataType.Double, one above it and a negative number. Each out-of-range case should come back as RegDataType.UInt16, and each in-range case should keep its stored type.